The music sync plugin no longer compiles against the current engine and GUI. It still uses old spellings of the engine's enumeration members for media types, user selection state, device types and the media group type. The rest of the solution is moving to the engine's present names, so the plugin has to follow. The plugin should build again and keep its behaviour: it should still find the audio databases, mark songs as chosen or not chosen, list computers and flash drives, and tag the device-to-PC media group. Until then the plugin cannot ship with the updated engine.

The plugin talks to the engine through a handful of enumerations. It asks for the active profile size and requests media databases filtered by MediaTypeFlags.AUDIO. It picks audio databases by comparing supportedMediaTypes to that flag. It creates the PC-to-flash-card media group with it. It sets userChoice on each collection item, and on the collection as a whole, to UserChoice.SELECTED or UNSELECTED. It lists and queries devices with DeviceType.COMPUTER and FLASH_DRIVE. When it updates Device2PCMG it sets the group type to MediaGroupType.DeviceMedia2PCMedia. These are the only engine names in this file that need attention.

The engine's enums now use different member names, so every one of these references fails to compile. The GUI code makes the same move elsewhere. MediaTypeFlags.Music becomes Audio, Photo becomes Pictures, Contact becomes Contacts, and None becomes none. UserChoice.Enabled becomes selectedToSync. That tells me the target names: MediaTypeFlags.Audio, UserChoice.selectedToSync and notSelectedToSync, and DeviceType.Computer and FlashDrive. The GUI also switches some engine calls from out to ref error parameters. This file already passes ref everywhere, so I don't expect signature work here, though I'll let the compiler confirm.

I'm keeping this a rename and not adding a compatibility layer, such as aliases or extension constants that map old names to new ones. A shim would leave two vocabularies alive. The GUI is already being rewritten to the engine's names, so the plugin should match and not wrap. The values are compared with == and combined with |, as in listDevices with Computer | FlashDrive. Plain enum members keep that working with no extra code.

The one spot that needs care is the media group type. The device-to-PC group was typed DeviceMedia2PCMedia, and the name I'm moving to is UserChoiced. That is not a one-to-one spelling change like the others, so it could be a change in meaning and not just in name. I need to check in the engine whether UserChoiced is the right type for a group whose source is the device's media DB and whose contents follow the user's choices. I also need to check whether updateMediaGroup or the sync handles this type differently from the PC-to-device group made by createMediaGroup. If the engine has a closer member, I should use that one.

The selection logic must come out the same after renaming. Each item is selectedToSync when selectionScreen.GetUserChoice returns true for its device path, and notSelectedToSync otherwise. A collection is selectedToSync when any of its items is, and a collection with no selected items ends up notSelectedToSync. The audio database lookups must still match supportedMediaTypes exactly against Audio. A database that reports audio together with another flag still won't match, which is the current behaviour. The flash-card detection still lower-cases the first character of the directory path and compares it against the active flash drives. I'm not touching that logic. Other parts of the plugin, or other plugins, probably use the old names too, so I'll build the whole solution and search for any remaining uppercase members.

For tests, the main check is that the plugin compiles against the current engine. Beyond that, a test should confirm that the item and collection userChoice values after a selection pass are the expected selectedToSync or notSelectedToSync values. It should also check that the audio database lookups return the same database as before, and that the Device2PCMG written back through updateMediaGroup carries the intended group type and the device's mediaDBId as sourceDBId. It should also confirm that getActiveDevices with FlashDrive still returns the drives that the size check and the drive-letter detection rely on.